When part of the tree is folded in the 段 grid, marking a block or applying a hierarchy (階層) rule to rows below the fold goes wrong. The wrong rows get the "×" and "×name" continuation marks, and the same-tag check starts and ends in the wrong places. With nothing folded, the results are correct. Folding only changes what the grid shows, so it should not change which data rows are marked or checked. Marking and applying likes should give the same outcome whether a subtree above is folded or not.

In this part of frmMain, F_KaisoSameTag receives newStartCnt and newEndCnt, which are indexes into newTBL, the visible grid table. When a ● block row is found, the loop that writes ChrW(215) continuation marks onto the following ○ rows starts at KK + 1, and KK is also a grid position. These values then pass through g_DanNo(J) and into the per-段 data. The two numbering schemes only match when nothing above is folded. Once a subtree above is collapsed, grid row N no longer corresponds to 段 N, so the marks and the same-tag range move up by the number of hidden rows.

Each row in newTBL already has a DanJiNo column, and the loop already has the row in hand as Dr. So the fix is to convert at the boundary. I pass newTBL.Rows(newStartCnt)("DanJiNo") and newTBL.Rows(newEndCnt)("DanJiNo") to F_KaisoSameTag, and I start the ○ loop at Dr("DanJiNo") + 1. I could instead change F_KaisoSameTag to map grid indexes itself, but its other caller, the 段 change routine, also needs real 段 numbers, and that routine's ● loop from OTTO + 1 has the same bug. It reads DanJiNo for KAISHI, SYURYO and each OTTO in the same way. The attribute form's F_RefreshColorBetween call needs DanJINo in place of RowIndex for the same reason. The end of the ○ loop and the ChrW(9675) exit stay as they are.

The test should load a document with a subtree above two similar secs, fold the front, and mark a block inside the first sec. It should then assert the Used column for the rows after the fold and the F15_KaisoUsed of the ▼ row. It should also check that applying a rule while folded gives the same marks as applying it unfolded.